On the event phase overview, some phases show up with no matches even though the data service returns matches for them. It looks like a timing problem: matches are assigned to phases before every phase has reached the bound collection. Every phase returned for the event should receive all of its matches, every time, no matter how the UI thread schedules its work.

Right now the loader walks phaseList, creates a PhaseOverviewViewModel for each phase and queues Phases.Add(phase) through OnUiThread. Then it fetches matches and, for each match ordered by MatchNr, loops over Phases to file the match under every phase with the same PhaseId. Because the adds are only queued, Phases may still be missing some phases, or even be empty, when this loop runs. Those phases get no matches, and a match whose phase has not arrived yet is dropped without notice. I also want to check whether enumerating Phases off the UI thread while adds land can throw.

The fix is to keep a local List<PhaseOverviewViewModel> filled in the same loop that queues the UI adds, and to assign matches against that list. The view models are the same instances, so the matches still reach the bound phases whenever their adds land. I don't want to await the UI dispatch or move all the work onto the UI thread. A match with no matching phase is still dropped. A test should have OnUiThread defer its work and still see each phase end up with its matches.